When a state controller's m_States list still refers to a state entity that has since been removed from the scene, the state proxy view breaks. Looking up a state by name crashes on the stale entry. Picking a controller whose first listed state is gone leaves no state set. Stale references should be ignored so the states that remain can still be found and picked.

FindState walks m_States, resolves each reference with scene.FindEntity, and reads state.Name straight away. A reference whose entity was removed resolves to null, so the loop throws a NullReferenceException. That happens even when the wanted state comes later in the list. Separately, the method that returns a controller's first state calls First() on the references and then resolves that one. If the first reference points at a removed entity, FindEntity returns null and the method returns null, even though later states exist. I could prune stale entries out of m_States itself, but a lookup should not rewrite entity data. So I am skipping unresolved references at lookup time instead.

In FindState I add a null check before comparing names. Matching stays ordinal and case-sensitive, and the first match still wins. In the first-state method I pass First() a predicate that the reference resolves in the scene. When no reference resolves, First still throws, the catch swallows it, and the method returns null. I keep that behaviour and note it in the comment. Tests should cover two cases. First, with a removed entry in the middle of the list, the combo box shows only the remaining states, and picking the one after the gap sets it. Second, picking a controller whose first state was removed sets its first remaining state.